The last-week rank panel in the WuDou PvP main UI throws when the server returns fewer last-week entries than there are pre-built rows in the scroll content. It should fill the rows it has data for and hide the surplus rows, so the panel opens cleanly.

Right now, when lastWeekRank is non-empty, I loop over every child of Root_ScrollContent. For each row I add a LastWeekRankPlayerElement and feed it lastWeekRank[go.GetSiblingIndex()]. The existing comment says outright that this relies on the list having at least as many entries as there are child rows. Any shorter list, such as a week with only a few ranked players, makes the index go out of range. That is the crash.

I keep the sibling-index mapping and add a guard. If a row's index is at or beyond lastWeekRank.Count, I deactivate that row and skip it, so no element is attached and no data is read. The other option would be to loop over the list and look up children by index. But then surplus rows would stay visible with their template contents, so hiding them is better. The empty-list branch stays as it is and still hides the whole content.

I am not sure rows that were hidden once get reactivated when the panel refreshes with a longer list. That still needs a look, along with repeated AddComponent calls on refresh. A test should use a list shorter than the child count, check that no exception is thrown, that the first rows are filled, and that the remaining rows are inactive.